The VB tree stub classes for declarations only implement their internal node interfaces. Code that works with the public declaration interfaces, such as the one for delegate declarations (and likewise events, constructors, interfaces), cannot treat these tree nodes as that API. Those public interfaces also include add and remove operations for parameters and type parameters that the stubs never provide. We want the delegate declaration stub, and its siblings, to be usable through the public declaration interface. Unimplemented operations should fail loudly and by name rather than silently, so that callers can be wired up now and real implementations can be added later.

Right now DelegateDeclarationStub derives from VBCachedDeclarationBase and implements only IDelegateDeclarationNode. Anything that wants the public IDelegateDeclaration has no way to reach it from this node type. I want the stub to also declare IDelegateDeclaration. Once it does, the compiler will require every member of that interface that the base class and node interface do not already supply. The members I expect to be missing are the add-before/add-after and remove operations for IParameterDeclaration and ITypeParameterDeclaration.

I am not writing real tree-mutation logic for these now. Each one becomes a public virtual method that throws NotImplementedException carrying the method's own name. Making them virtual lets concrete subclasses override them with real behavior later without touching the stub. The message makes it obvious which operation a caller tried to use. The other option would be empty bodies or returning the argument, but that would quietly corrupt refactorings that expect the tree to change, so I reject it.

Adding IDelegateDeclaration needs the JetBrains.MelbeTra.Psi namespace, which sits awkwardly among the other usings. The file also carries a pile of usings that I believe are no longer needed: Util, VB.Common, Lines, Naming, TreeBuilder, Intentions.Util and the VB ExtensionsAPI ones. I'll trim them, but I need to confirm the rest of the file still compiles without them. The same treatment applies to the event, constructor and interface stubs. The event stub also needs accessor add and remove, plus node-level variants for accessor declaration nodes. In the interface stub, types like IConstructorDeclaration clash between the VB and general Psi namespaces, so I have to fully qualify them there.

A test should pin down two things. First, an instance of a concrete delegate declaration node is assignable to IDelegateDeclaration. Second, calling each new operation throws NotImplementedException whose message names that operation. Until real implementations exist, no existing behavior of the node accessors should change.